Store button 3 takes 17 coins and is capped by the bep4/bep5 station list, but it only restocks NguyenLieu6. The other bep4/bep5 ingredients never arrive, so a player who buys from it still can't cook. For example, a sandwich on bep4 needs NguyenLieu4 and NguyenLieu7. Each press should stock one of each bep4/bep5 ingredient, NguyenLieu4 through NguyenLieu7.

Right now the btnNguyenLieu3 listener in ControllButton checks Coin >= 17 and that number_Nl3 is below lstbep45.Count * 3. It then plays the sound, increments only ManagerSave.NguyenLieu6, bumps number_Nl3 and takes 17 coins. The cap and the price are tied to the bep4/bep5 stations, but the purchase covers one ingredient of the set. I'll increment NguyenLieu4, 5, 6 and 7 together inside that same guarded block. That keeps the 17-coin price, the lstbep45-based cap and the counter unchanged, so one press still counts as one purchase. I'm not adding a separate counter per ingredient, because the button's counter and its "+" label track purchases, not units. I'll also update the explanatory comment above the listener.

In ShopTests, the existing assertion that only checks NguyenLieu6 should become a check that each of NguyenLieu4 to 7 is 1. Buttons 4, 2 and 1 keep their current expectations. A kitchen test that buys from button 3 and then grills a sandwich on bep4 would confirm the end-to-end effect. It should check that NguyenLieu4 and NguyenLieu7 are consumed back to 0 and that Coin ends at 983.